The shared input and entity enums are moving to one consistent naming scheme, but this view code still uses the old member names. It mixes two spellings for the Alt modifier, names the wheel flags after zooming, and calls entity changes "Updated." It also refers to `ViewProperties` unqualified, which probably no longer resolves to a single type. The view needs to build against the renamed shared definitions and behave exactly as before. Alt-modified input, wheel zoom and detail-level cycling, the aperture size lookup and drawing-buffer updates should all work as they do now.

The view code reads several members of `UserInput.InputDetails` under inconsistent names. The debug helper builds its modifier string from `CtrlKeyDown | AltKeyDown`. The mouse path sets `AlternateKeyDown` when `ModifierKeys` includes Alt. The wheel handler tests `ZoomIn` and `ZoomOut`. Two spellings for the same Alt concept show the drift. The zoom names are also misleading: in that same handler, a forward wheel step cycles the detail level rather than zooming when `_detailLevelHotkey` is held. So I want names that describe the physical input: `AltIsDown`, `ControlIsDown`, `WheelForward` and `WheelBack`. Likewise, the drawing-buffer dispatch compares `ActionChanged` against `EntityAction.Updated`, which becomes `EntityAction.Changed`.

The aperture-size getter declares a local of type `ViewProperties`, taken from `base.MainFrm.ViewProperties`. Probably a second type with that simple name is now reachable from this namespace, which makes the reference ambiguous. I could add a using alias or drop a using directive. Spelling out `LormeNix.DisplayProperties.ViewProperties` at the single use site is the least disruptive fix and leaves the file's other references alone. The fallback of 10 when `vp` is null stays as it is.

This is a pure rename, so behaviour depends on the renamed members keeping their underlying values and bit positions. `HasFlag` and the `&`/`|` masking only work if each flag is still a distinct bit. I still need to check that in the shared enum definition. Sibling views also need the same treatment, for example the left-button flags and `Primitive.SnapType.Center`, and other references across the solution still need a sweep. Tests should pin down four things. Holding Alt sets the Alt flag on the outgoing input. A forward or back wheel step zooms in or out, or cycles the detail level when the hotkey matches. A `Changed` entity update reaches `ChangeInDrawingBuffer`. The aperture size comes from the view properties when they are present.